The urgent-flags handling in the device parameters model checks and sets bits with bare numbers such as `1 << 6` and `0x80`. A reader cannot tell which device setting each bit stands for without cross-referencing the protocol. The same bit is also written in different forms in different places, for example the sound-report bit when building the supported flags and again when handling updates. Each bit in all three flag bytes should be referred to by a meaningful name, and the meaning of every bit should stay the same. Separately, the inequality operator on the flags struct has its operand names swapped, which is misleading.

Today the three update routines, `ParameterFlags1Update`, `ParameterFlags2Update` and `ParameterFlags3Update`, test the incoming byte against shifted literals and call the matching device getter for each bit. Byte 1 uses bit 0 for transport status, bit 1 for record track arms (plus the playback enable bitmap in music mode), bit 6 for meter ballistics and bit 7 for peak hold. Byte 2 uses bits 3 to 7 for channel linking, sample rate, bit depth, input enable and the dynamic settings list. Byte 3 uses bit 0 for timecode frame rate, bit 1 for timecode mode, bit 2 for the three auto-mixer settings and bit 6 for unit mode. Separately, when sound reports are supported, the setup code ORs `0x80` into `productSupportedFlags.flags2`. That is the same bit that later triggers `dynSettingsList.UpdateList()`, but nothing in the code connects the two.

The real problem is readability and drift. A reader has to know the protocol to see what `1 << 5` means, and the same bit already appears in two spellings. I'll introduce three flag enums, `ParameterFlags1`, `ParameterFlags2` and `ParameterFlags3`, with one member per bit that these routines handle, and use them both in the checks and in the sound-report setup. I prefer an enum per byte over a single enum or loose constants. Each byte is a separate register in `pFlags`, so per-byte types keep a byte-3 name from being used against byte 1. Because `flags` is a byte and the `&` is done in int, I'll cast the enum member to `int` for the tests and to `byte` where it is ORed into `flags2`. The clearing logic that uses `(byte)~flags` on `changes.pFlags` and `initFlags` stays exactly as it is.

The main risk is getting a value wrong, since any slip silently sends a different getter. The values have to match the current literals exactly. In byte 3, frame rate is bit 0 and mode is bit 1, even though the code tests mode first, so I must not number them in check order. `SoundReportInfo` has to equal 0x80, and bit 6 means different things in each byte. I'll leave the unused bits unnamed rather than guess what they mean. `SetInitFlags` and any other code that sets these bytes probably still uses raw numbers too, so it needs a look and should move to the same names.

While I'm here, `operator !=` on `UrgentFlagsStruct` declares its parameters as `(rhs, lhs)` but returns `!lhs.Equals(rhs)`. The result is the same either way if `Equals` is symmetric, which it probably is for a plain flags struct. Still, it reads as if the operands were reversed. I'll rename the parameters to match `operator ==`. I'll also drop the redundant parentheses on the returns in `GetSingleUpdateMask`, which has no effect on its behaviour.

Because the enums probably live outside these routines, their definitions are the other edit. Anyone adding a new urgent bit later should extend the enum, not add another literal.

Tests should pin each bit to its action. For every named bit in each byte, feed that single bit through the update path and check that only the expected getter or getters fire. The byte-1 arm bit should also fetch the playback bitmap only in music mode. Afterwards the bit should be cleared in both `changes.pFlags` and `initFlags`. A test should confirm that a sound-report-capable device gets exactly 0x80 set in `flags2`. The equality operators should also be checked to return opposite results on equal and unequal structs.